Random selection among enabled items is not uniform and can fail to pick anything, given how GetRandomInt treats its upper bound. Separately, SuccessAnyOne and FailAnyOne runs never settle their promise when every item fails, or every item succeeds. Both should give a proper result.

The reservoir-sampling loop draws GetRandomInt(1, num + 1) and takes the item when the draw is <= num, bumping num only on a hit. GetRandomInt's upper bound is inclusive, so this is not 1/k. If num starts at zero, which is probably the case, the first draw is always 1 and fails 1 <= 0. num then never grows and nothing is picked. I'll count every enabled item before drawing and take it when GetRandomInt(1, num) == 1, which gives the k-th item 1/k. I'll also fix the comment so it states the inclusive bound. A test should check that one item is always picked and that three items each come up about a third of the time.

In the completion switch, SuccessAnyOne resolves only on success and FailAnyOne rejects only on failure. When the last item finishes without that outcome, the promise is never settled. I'm assuming items.Count reaching zero means everything has finished; that still needs a look. For SuccessAnyOne I'll reject with an SGException built from errStack.Stack(), so the caller sees every failure. For FailAnyOne I'll reject with an SGException carrying "全部执行成功". Tests should cover all-fail and all-succeed for these modes.